The Lua binding tests for Battle.OnceData lean on behaviour outside the wrapped API. They index nested C# arrays from 0 through the reflection path, build a Battle.UnitData with luanet.import_type, check which overload an unwrapped StringWriter picks, and expect a returned Lua table to reach C# as an object[]. That fallback is being dropped or is no longer promised, so these tests would break or pin the wrong contract. The tests should check only what the OnceData wrap promises, and check nested data from the C# side.

Today NewLeavesTheListsNilWhereCreateMakesThemEmpty returns c.hitList itself and casts the result to object[] to assert it is empty. That works only because the test harness turns a returned Lua table into an object[]. The parse test reads o.hitList[1], a Lua table handed out by the wrap, but then reads hit.hitList[0] and buffRemoveList[0]. Those are C# arrays reached by reflection and indexed from 0, as the comment in the test says. The last test, UnwrappedObjectsPickTheOverloadByTheArgumentsType, is about the generic reflection path and nothing else: Write overloads on a plain StringWriter, luanet.import_type, and assigning a Lua table to dmg_factor.

The problem is that these tests pin behaviour the other files in this change probably stop guaranteeing: reflection access to unwrapped members, the luanet global, and the shape of returned tables. I want assertions that depend only on the OnceData wrap itself. For the empty lists I take lengths inside Lua, #c.hitList and #c.otherList, and compare both to 0.0 with one range check on r[1..3]. That leaves n.hitList being nil and the writer checks as they are. For the parse test I return the wrap's scalars plus o.hitList[1]. The element should come back to C# as a TargetData, and I check targetId, the nested hitList[0].type and buffRemoveList[0].type with plain C# indexing. The 0-versus-1 question then never comes up in Lua.

I could instead change the Lua to index from 1, but that would tie the test to however TargetData ends up exposed, wrapped or not, which is the very thing in flux. Doing the deep checks in C# keeps the test about what parseData fills in. The overload test has nothing to rewrite into once the fallback goes, so I delete it rather than keep a test of behaviour no longer supported. If generic reflection is kept in some other form, it probably belongs in its own test file.

Edge cases to watch: Lua numbers come back as doubles, so the scalar comparison uses 4.0, 650.0, 3.0 and 0.0. TargetData fields are ints, so those asserts use 12, 7 and 3. The cast of r[6] to TargetData assumes the element reaches C# as the real object and not a proxy table. I still need to confirm this in how run converts values. The error-message tests stay unchanged.